The puffer battle screen does not handle the High room, though players can now enter it. In a High room the buy-puffer button keeps whatever texture it already had, the result puffer prefab is never chosen when the puffer type is 4, and the coin burst spawns no coins at all. High should look and reward like the top tier. It should use the red texture, the red puffer and the largest coin shower, the same as Middle.

Each place in `UI_BdhtBattle` that varies by room is an if/else-if chain over `BDHTManager.EnterRoomType`, or over `mHeTunType` for the puffer prefab. None of these chains has a branch for `RoomType.High` or for puffer type 4. For the buy button, a High room matches no branch, so `mBuyHetunRender` keeps its previous texture. For the prefab, `hetunPath` is left unset for type 4. In the coin spawn, the comment already says that any other room type leaves `count` at 0, so High spawns no coins.

High should share Middle's visuals. The room entry presents it as the red puffer. So I am widening the existing Middle and type-3 conditions to also match High and type 4, rather than adding separate branches with copied bodies. That keeps one set of values (red texture, `Random.Range(5, 26)`, scale 1.5) for both rooms. I will update the coin comment so it no longer describes High as spawning nothing. Other files probably need the High enum value and its entry wiring, and I should check them. Any other chains keyed on room type elsewhere may need the same change. A test should check three things for a High room: the buy render gets `mRedTex`, type 4 resolves to "Prefabs/UI/Hetun_Red", and the coin count falls within 5 to 25 at scale 1.5.